The quick-combine code that makes circle and rectangle copies of a selected thing wraps the WeddingManager.Instance check in an explicit bool cast. This is noise that makes the code harder to read. It is part of a wider cleanup of redundant casts, and behaviour must stay exactly the same.

In QuickCombineManage, both the circle branch and the rectangle branch guard the copy with `(bool)WeddingManager.Instance` before calling CopyThingWithRound or CopyThingWithRect and hiding the selection state. WeddingManager is probably a Unity object. If so, its implicit bool conversion already does the null-or-destroyed check, and the explicit cast only invokes that same operator. Dropping the cast and writing `if (WeddingManager.Instance)` compiles to the same call.

I could write `!= null` instead. I am keeping the implicit conversion because it is exactly what the cast already calls, so nothing changes. The compiler will confirm that WeddingManager has the conversion; it needs a look only if the build fails. The same kind of cleanup touches other files: redundant RectTransform and Camera casts on GetComponent results, and two float casts in ThingObject. A test should show that both copy paths still run when the manager exists and are skipped when it is missing or destroyed.